When an ECG recording is long enough to need more than one printed page, the page label on the final page is wrong: instead of something like "Seite 2/2" it shows page 0 of the total. This happens both in the print preview and on paper, and again every time the document is rendered. Each page should carry its real number out of the total, and after the last page the numbering should start again at 1, so that printing right after previewing gives the same correct labels. This needs a regression test.

In `frmECGSingle.zgPrint_PrintPage` the handler takes the range for `mPrintPageCurrent` from `mPrintPages`, shows those curves and moves the view. Then it decides whether more pages follow. On the last page it sets `HasMorePages` to False and resets `mPrintPageCurrent` to 0 so the next render starts over. Only after that does it write the `cTxtPrintPage` text object, using `mPrintPageCurrent`. So every page except the last is labelled correctly, but the last one reads "0/2" because the counter has already been reset. The fix is to set the label before the `HasMorePages` check. I want to keep the reset itself, because a preview followed by a real print runs the handler twice over the same document, and the second pass has to begin at page 1 again. Moving the reset somewhere else, such as a BeginPrint handler, would mean depending on code paths I would first have to check. Reordering inside the handler is the smallest correct change.

For the test I need a recording that spans two pages. It is 28 s long and drawn at 25 mm/s. I am adding an optional spike height to `EcgFileWrite`, defaulting to 300 so existing callers are unaffected, and passing 600 here to get high beats. The test opens `frmECGSingle` and calls `ECG_PrintOut(True)` for the preview. On a machine with no printer the preview only shows a message, so the test answers "OK" first in that case.

The test then takes the private `zgPrint` control by reflection and calls `zgPrint_PrintPage` directly against a bitmap's `Graphics` until `HasMorePages` is false. It does this twice, recording the label text after each call. It should assert exactly "Seite 1/2", "Seite 2/2", "Seite 1/2", "Seite 2/2". That checks both the last-page label and the restart at one. Afterwards the test closes any open preview dialogs.